In the online shading correction setup, clicking a step in the workflow bar can open the wrong page. The handler trusts the index the bar reports, but the bar counts only its additional items, not its place among all items. The A11 shading test never notices because it jumps to pages directly and skips the bar. It also never checks that the camera panel's shading button reaches the light path. Clicking step N should show page N. The test should go through the bar and the button as a user does, so this regression cannot return unnoticed.

Today `ralvonoWorkflowBar1_WorkflowChanged` casts the event args to `RALVONOWorkflowBar.MessageArgs` and passes `e2.Index` straight to `ActivateSetupPage`. The bar fills that index by counting only its additional items. So the number probably drifts from the item's position in `WorkflowItems` whenever there are non-additional items ahead of it, and the setup shows a page other than the one clicked. The A11 test `ShadingSetupSetsTheCorrectionAndRestoresThePosition` calls `ActivateSetupPage` with 1 and then 3 itself. It never goes through the bar, so it passes whatever the handler does.

In the setup I plan to stop relying on `e2.Index` and look up the clicked item instead: `ralvonoWorkflowBar1.WorkflowItems.IndexOf(e2.Item)`. That gives the item's place among all the bar's items, which is what the pages are ordered by. I could shift `e2.Index` by a fixed offset instead, but that bakes in an assumption about how many non-additional items there are. Changing how the bar numbers its items could affect its other users, so the fix stays in the handler. I keep the cast and its comment, and I note in the comment why the index is looked up. If `IndexOf` ever returned -1, it would reach `ActivateSetupPage`. That can only happen if the bar reports an item it doesn't hold, which I don't expect, but it is worth a look at how `ActivateSetupPage` treats an out-of-range value.

The test then has to click the bar the way the bar itself raises the event. I'll add a small private helper. It takes the setup form and a step number, gets `ralvonoWorkflowBar1`, calls the bar's `SendChangeEvent` with `WorkflowItems[Index]`, and returns the single control in `ralvonoPanelBack`. `Assert.Single` also checks that the panel holds exactly one page. At the two points that used `ActivateSetupPage`, the test gets `m_ShadingCorrectionSetupPage2` and `m_ShadingCorrectionSetupPage4` and asserts with `Assert.Same` that step 1 and step 3 put exactly those instances on the panel. Only then does it call their `lmsButton1_Click`. This pins the mapping for a middle step and the last step. The stage save and restore checks on `Stage/PosDevX`, `Stage/PosDevY` and `Acquire/ZPosition` stay as they are.

The second gap is the entry point. A11 should start where the user does: the camera panel's shading button, which is supposed to ask the light path to open the wizard. Inside `OnWidefield` I'll get `m_ToolBar` from the page's `m_ModuleImageWF`. I'll create a "LightPath" observer through `SubjectManager.CreateObserver` and register it for `GUISubjectNode.Instance.ShowOnlineShadingCorrectionReferenceWizard`. On `UpdateEvent` it records whether that entry changed.

Next, the test finds the `ToolBarBtn` whose tag is "ShadingCorrection" and invokes the toolbar's `ButtonClick` delegate with a `ToolBarBtnClickEventArgs` for it. Then it pumps until the flag is set. `SoftwarePatterns` needs importing for the observer types. The cleanup has to run even if the assertion fails. In a `finally` on the UI thread, I set the request back to false, so a real light path doesn't pop the wizard later in the run, and I dispose the observer.

One thing to keep in mind is that the `Asked` flag is written on the UI thread and read by `Pump`. That is the same pattern the other tests here use, so I keep it. The rest of A11 still builds the setup form the way the light path does. The doc comment needs rewording to mention the button and to speak of steps rather than pages, because the test now goes through the bar.